Every test class that seeds a save builds the prefs file by hand. Each writes out the same anonymous save object with all six fields and the same level shape, serializes it twice, and writes it to the Play's prefs path. This repeats across VictoryTests, LevelSelectTests, EndlessTests, SaveTests and CloudTests, so a change to the save format has to be made in many places. I want one shared way to seed the prefs, so tests state only what differs.

Right now each test builds its save inline. It writes an object with availablePlayers, levels, isInfiniteLevelAvailable, infiniteLevelPlayed, infiniteLevelHighScore and infiniteLevelHighestWave. It serializes that object to a string, wraps it under the key save and serializes again. Then it calls File.WriteAllText on play.prefs. In the victory test, levels 1 and 3 have both medals and level 4 has the time medal, which makes five. The tenth medal triggers the reward, but only a comment-free array of anonymous objects says so. Because of this pattern the test files need System.IO and Newtonsoft.Json.

I'll put three helpers on Play. Level takes defaults of no medals, highScore 10 and bestTime 10, which matches the plain levels most tests use. Save builds the inner JSON string and sets infiniteLevelPlayed to wave > 0, the same rule EndlessTests uses. With writes the outer object and returns the Play, so setup fits on one line. The victory test keeps its exact medal layout, and level 2 keeps 2 and 200. Levels 1, 3 and 4 would otherwise keep 2000/20 and 20/20, but with the default scores they drop to 10/10. That is probably harmless because the medals, not the numbers, drive the reward, and the assertions should catch it if not. The test should still show the reward text and the disabled nextButton. The Json and IO usings can then go from the test file.